Across the Android app, many source files import namespaces they never use. One example is an authorization fragment that pulls in ProfileEmoji, Tools, Core.Net.Control and Presentation.Transition. This clutter adds compiler noise, misleads readers about dependencies and makes later refactors harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The authorization fragment in Com.Evmetia.Ims.Screens.Authorization.Fragments imports Com.Evmetia.Ims.Screens.Widget.ProfileEmoji, Com.Evmetia.Ims.Tools, Com.Evmetia.Ims.Core.Net.Control and Com.Evmetia.Ims.Presentation.Transition. Nothing in the file appears to reference any type from them, so they are probably leftovers from earlier code. They add noise and suggest coupling that isn't there. I'm treating this as one sweep across the project: notifications, widgets, settings, sync adapter, compose and push all have similar dead usings.

I'll rely on the compiler's unused-using analysis instead of guessing by eye. That matters because of edge cases. Extension methods, attributes and aliased usings such as IEntity can make a namespace look unused when it is not. I'll keep the remaining usings in their current order and won't reorganise or sort them, so the change stays easy to review. There is nothing to unit-test. The check is that the solution still builds cleanly with no new errors and no altered behaviour.